The arena tour test passes as long as certain names turn up in the output, so a broken arena behaviour can slip through. It only checks that the train and a platform share a screen and that Butterfly1 exists. Nothing checks that the train reaches the ring and knocks a fighter out, that the carousel horse keeps to its circle, or that the butterfly moves. The tour should run the same way every time and check what each behaviour actually does, so that a regression in an arena fails the test instead of passing.

Today ArenaTourRunsEveryArenaBehaviour runs arenas.txt and mostly uses Assert.Contains on the output or on the screens. One check is a screen holding both "Train(Clone)" and "Platform", and another is the bare name "Butterfly1". These pass whenever the objects exist, whether or not they behave. Some arena behaviour probably depends on random draws, and other tests already pass ("SUMO_SEED", "1") to HostRun.Run. So I pin the tour with ("SUMO_SEED", "0") and can then assert exact outcomes on particular screens.

For the train, I check the second screen for "fighter Player2 (0.00, -2.x) out", meaning the train pushed that fighter off. I also need every printed train position, so I write a small Positions helper. It regex-matches "sprite NAME (x, y)" and parses both numbers with CultureInfo.InvariantCulture, so a comma-decimal locale cannot break it. It returns UnityEngine Vector2s. The name goes into the regex unescaped, so the train must be passed as "Train\\(Clone\\)". Holding the train to a magnitude under 4.5 at some point shows it comes in toward the ring, assuming the arena centre is the origin (probably true). Horse1 must stay between 3.45 and 3.55 from the centre on every screen, which shows it circles instead of drifting. Assert.All passes on an empty array, so the existing "Horse1 (...) turned" match still has to show the horse is printed at all. Butterfly1 must report more than one distinct position, which proves it moves and not just that it exists.

A seed is not the only option. I could loosen the checks to "some screen shows a fighter out", but then the train would not be tied to the knockout. The seed keeps the numbers stable across runs. The remaining assertions (sparkle, ring-out particles, sliding floor) stay as they are. The new using directives for Globalization, Linq, RegularExpressions and UnityEngine come with the helper.